The map caches still build their MapCacheHelper by creating it and then setting DbContextFactory, GetRawKey, GetRawValue and QueryFilter one statement at a time. Other caches already use an object initializer. Map_ContactId_To_InvoiceId should follow that same style so the map definitions read alike and are easier to scan. Its behaviour should not change.

Map_ContactId_To_InvoiceId creates a MapCacheHelper over ArInvoiceRelatedEntityPacket and then assigns its members. DbContextFactory is passed through. The key is RelatedTo.Id and the value is ArInvoice.Id. QueryFilter keeps only rows whose RelatedTo.Type equals nameof(ContactPacket). After that it returns helper.GetValuesAsync(). The setup logic is fine. The issue is only shape: Map_CustomFieldGroupId_To_CustomFieldDefinitionId already sets these members in an initializer, and the sibling invoice, task and assignee maps are being brought to that same form.

I am moving the same four assignments into an object initializer and leaving the lambdas unchanged. The comment explaining that this is the reverse of the invoice-to-contact map, filtered to contact links, moves inside the initializer with the filter it describes. I also drop the stray trailing whitespace. I am keeping the local helper variable rather than chaining GetValuesAsync() straight off the initializer, so that the shape matches the sibling maps being converted at the same time. Behaviour stays identical. Any existing test of the contact-to-invoice entries should still pass: contact links should be mapped and matter links excluded.